When I run a Grasshopper definition from the command line, every value I type for an input lands in a single branch {0}. That means I can't feed components that expect a data tree with several branches. I also can't hand a text input the id of a document object, because typing "#3" there doesn't give the object's id. I want to be able to enter several branches in one line. I also want an object reference on a text input to produce that object's id, so that components taking ids can be driven from the prompt.

AskInput splits the line on ';' and adds every parsed value to one GH_Path(0), with a running index. If the param can't read a token it prints "Could not read ... as TypeName". ParseValues resolves object references and yields obj.Geometry.Duplicate() for each one when the count of objects matches the count of tokens. That duplicate is geometry even when the param is a GH_String input. So there's no way to reach a second branch, and a text param never gets an object id.

For branches, I'll add a second separator, '|', on top of ';'. Each '|' segment becomes path {b}, and the index restarts at 0 in every branch. A line without '|' still fills only {0}, so existing input keeps working. I'm not going with nested paths like {0;1}. Flat branches cover most tree inputs, and typing real path syntax at a prompt is clumsy. An empty segment, for example after a trailing '|', still goes through ParseValues with an empty string. I need to check what that yields. The unreadable-value warning should stay per branch.

For ids, the object-resolution branch should yield obj.Id when p.Type is GH_String and keep yielding duplicated geometry for every other type. The Guid then gets cast into GH_String as its text. The doc comment should describe both new behaviours. A test should confirm that "1;2|3" gives branches {0} with two items and {1} with one. It should also confirm that "#n" on a string input gives the object's id text.